When a schedule's recipients come from a Microsoft Graph group, nested groups are expanded recursively with no guard against cycles. If two groups contain each other, directly or through a chain, the expansion never ends and the scheduler hangs or overflows. Circular membership should be tolerated: each group is expanded once, and the expected deduplicated list of users is still returned.

Right now GetGroupMembers takes the Graph client and a group id. It fetches the first members page, collects users that have a mail and a display name, and then calls itself for every member that is a Group. Nothing records which groups it has already entered, so a cycle like A contains B and B contains A recurses forever. The final DistinctBy on email only deduplicates results. It can't stop the recursion. The directory-based ExpandGroupMembers in the repository layer has the same flaw, and I'm fixing it the same way so both paths behave alike.

I'll thread a HashSet of visited group ids through the recursion as an optional parameter that defaults to null, so existing callers keep the same signature. The top-level call creates the set itself, using OrdinalIgnoreCase to match the repository side. If adding the id fails, the method returns an empty list before any Graph request. Marking groups as visited, rather than capping the depth, still allows legitimately deep hierarchies. A group reachable through two parents now gets expanded only once. That's harmless, because duplicates were being dropped by email anyway.

A test should cover three cases: a two-group cycle that terminates with each user listed once, a self-containing group, and a diamond-shaped hierarchy. I'm not changing paging here. Only the first members page is still read.